StaticHelper's scene lookup searches for a TutorialController component, but the tutorial behaviour in the scene is now the Tutorial component. The lookup finds nothing, logs that it didn't find TutorialController, and leaves StaticHelper.tutorialController unset. Code that reaches the tutorial through StaticHelper then gets nothing. Init should find and store the scene's Tutorial.

Init today calls Object.FindObjectsOfType<TutorialController>(), casts the first hit to TutorialController, and assigns it to the public static field tutorialController, which is declared as TutorialController. The tutorial component in the scene is now Tutorial, so both the lookup type and the field type have to become Tutorial. The other changed files already lean on StaticHelper (challengeController, audio) and on LevelController.Instance.tutorialEnded rather than GameController.Instance.isTutorial, so this is probably part of the same move toward the Tutorial type.

I keep the field name tutorialController so existing callers still compile. Those callers still need a look: any member they use on the old type has to exist on Tutorial. I also leave the "didn't find TutorialController" log text alone. A test should start the game through the host, run Init with a Tutorial present and check that StaticHelper.tutorialController is non-null. It should also check that with no Tutorial present the field stays null and only the log fires.